The history record for signing is inconsistent across the application. Failed signing attempts in this form are stored with a status value that other code paths do not use. Sealing, batch signing and the PSSManager model each spell outcomes and actions their own way: Failed, FailToSign, ERROR, Error, Signing, Signed, SEAL and so on. The history view and anything else that reads these records cannot treat outcomes uniformly. Every failed sign, create-signature or validation-free signing path here should record the same single failure status that the rest of the application records. Then the action history reads consistently.

Right now the signing methods in this form set historyItem.Status to HistoryItem.PDFSnSActionStatus.Failed in five places. In some of them a caught exception gets a message box and a debug log before returning false. In the others the signing or signature-creation call returned bOperationSuccess == false. Elsewhere the same idea is spelled FailToSign, ERROR and Error. Action values vary too (Signing, Signed, SEAL, Sealed, SignedSealed, SignAndPDF417). So one conceptual outcome has several enum names, and the history list's switch has to match whatever each writer chose.

The coordinated effort settles on a single vocabulary: Success and Failure for status, and Sign, Seal and SignAndSeal for actions. The Operation enum moves to Sign, Seal and SignNSeal. In this file only the failure status is touched, so each Failed becomes Failure. I could keep Failed as an alias, but that would preserve the ambiguity the cleanup is meant to remove. Once the old member is dropped, the compiler will point to any writer that was missed. The control flow, message boxes, logging and return values stay exactly as they are. Only the enum member changes.

Two things still need a look. First, whether this file's success path or action assignment uses any other old name (a Success or Sign spelled differently). Second, whether History.Load reads persisted XML that holds the old string names like "Failed" or "Error". If items are serialized by enum name, existing history files will probably fail to deserialize or will need a mapping. A test should drive a signing attempt that throws and one that returns false, and assert that the saved item carries Failure. It should also round-trip a history file to confirm the new names serialize and load.